The bin movement history and the farm-wide transaction list show the wrong inventory figures for the source and destination bins. Each row's "from bin" and "to bin" inventory is taken from a stored current-inventory value on the bin record. That value can drift from what the transactions actually add up to, so the listings can disagree with the bin's real level. The three transaction queries (movements out of a bin, movements into a bin, and all of a farm's movements) should show each bin's current volume computed from its transactions. Users rely on these screens to see how full a bin is.

Three raw SQL queries build transaction rows here. Two are filtered by `binId`, one on `fbt_FromId`/`fbt_FromType = 'Bin'` and one on `fbt_ToId`/`fbt_ToType = 'Bin'`. The third is filtered by `fbt_frm_id` and sorted by date, crop name, description and variety. Each joins `FarmBinDetails` twice, as `fb` for the source and `fb2` for the destination. `FromBinInventory` and `ToBinInventory` come from `fb.fbn_currentInventory` and `fb2.fbn_currentInventory`, which are columns stored on the bin row.

The trouble is that stored column. It holds a value kept up to date elsewhere, so whenever a transaction is added, edited or deleted without the column being updated exactly, the listing shows a stale level. A view named `FarmBinCurrentInventoryView` exists with an `fbn_id` key and a `current_volume` column. It probably derives the volume from the transactions themselves, so it is the better source. I should confirm that definition before relying on it.

I'll add two left outer joins to that view in each query. `fbv` joins on `fb.fbn_id` and `fbv2` joins on `fb2.fbn_id`. The two inventory aliases then read `fbv.current_volume` and `fbv2.current_volume`. The alias names `FromBinInventory` and `ToBinInventory` stay the same, so the mapped model properties and everything that reads them keep working without changes. Other ways to fix it are recalculating `fbn_currentInventory` on every write, or summing transactions in a correlated subquery per column. The first leaves the drift risk in place. The second repeats the view's logic six times, twice per query. Joining the view keeps one definition of "current volume".

Edge cases. The joins must stay outer. Many rows have no bin on one side, for example field-to-bin or bin-to-contract movements, so `fb` or `fb2` is null there. An inner join would drop those rows. With an outer join, the inventory on the missing side is simply null, as before. If a bin has no row in the view, for instance an empty bin with no transactions, the inventory becomes null where it used to be the stored number. Whoever displays it should treat null the way it treats an absent bin, and I need to check that. If the view ever returns more than one row per `fbn_id`, the joins would duplicate transactions. The view has to be one row per bin.

Units are another point. `fbn_CapacityUnits` comes from `fb` in the outgoing query and from `fb2` in the other two. I'm leaving that as it is. The view's `current_volume` has to be in the bin's own capacity units, like the stored column, or the displayed figures will be off by a conversion. I'll check the view definition for this too. Performance matters as well. If the view aggregates over all transactions, joining it twice per row in the farm-wide query could be slow on large farms, so the view's cost is worth a look.

A test should set up a bin whose stored `fbn_currentInventory` deliberately disagrees with its transactions. Each of the three queries should then report the transaction-derived volume for both `FromBinInventory` and `ToBinInventory`. The test should also cover a field-to-bin row and a bin-to-contract row, checking that the non-bin side is null and the row count does not change.